Several selection dialogs copy the loop variable into a temporary before using it in the preselection check, and add comments that explain the copy. This adds noise and suggests a capture problem that does not exist with current compilers. The copies and their explanations should go, and every dialog should still preselect exactly the same elements.

Here, `element` is copied into `tmpElement`, and the `DataReceivePointByValues.Any(...)` lambda compares `TargetDataPrototypeRef.Value` against that copy. The comment says the copy makes the lambda compare against this iteration's element. That matters only if the lambda outlives the iteration. `Any` runs eagerly, right there inside the loop body, so the lambda sees the current value either way. Also, since C# 5 a `foreach` variable is new for each iteration. I still need to confirm that `element` is a `foreach` variable here and not a variable declared outside the loop. Because `Any` evaluates immediately, using `element` directly is correct in either case. So I can drop the copy and its comment without changing behaviour.

The same pattern appears in the sibling dialogs. In the local-variable dialogs, `tmpVariable` is used the same way and should go too. In the code that calls `CheckSetPreselection`, `tmpElement` is just passed as an argument with no closure at all, so it can go as well. The null guards on `AccessedVariable` and `AutosarVariableIref`, and the send/write-before-read/receive ordering, stay exactly as they are. A test should check that only elements named by a receive point on this same port come up pre-checked, that each element's selection matches its own access, and that points with a null variable or null reference are ignored.